When a sale line for a kit or combination product is split with "Desmembrar item", the new line gets none of the item's add-ons, combination parts or kit parts, so stock for those parts is under-counted when the sale is posted. Splitting should carry the per-unit parts along to the new line.

In desmembrarItem the new line is built with item.NewClone(), given a fresh Ide and Id 0, then added to movimento.Produtos. That clones only the parent row. Add-ons, combination parts and kit parts are separate Movimento_Produto rows that point at the parent through Relacionado__Ide, and none of them is copied. So a KIT x 3 with one PAO per unit, split 1 off, probably posts the parts of only part of it. Those parts are per unit of the parent, so the split line needs its own copies. Movimento_ProdutoBLL.createMovProdWithRelacionados already builds a line together with its related rows in a movement, and I expect it to add the new line to the movement, so the explicit Add goes. I keep Movimento_Origem__Ide from the item so the split line still traces to its table.

I also need to check that the quantity recalculation scales the children with the parent. In the import path, addMovimentoProdutoNoMovimento should stop merging a parent that has combinations or kit parts, so each one keeps its own children. Tests should cover a split KIT x 3 that takes PAO from 10 to 7, a split of 0 being refused, and two imported tables whose parts each go from 10 to 9 while the drinks stay one line.